In the receipt/payment document form, cash and card are not reliably offered as payment kinds with the same IDs that invoice payments and reports use, so those reports misclassify documents. Card rows are also posted to the wrong account. Without a bank slip they hit the till, and with a slip every row, cash included, goes to the slip's bank. New documents default to today rather than the application's default input date, and the printout can list rows that carry no amount. Cash and card should always be offered, and each row should post to the matching account. If no card reader is defined, saving should fail with a clear message.

Right now `SafeTypes` just returns `clsAccount.PayReciptList(noeSanad)`. Whether cash and card show up, and under which IDs, depends on what that list holds for this document kind. Invoice payments and reports read `PayReceiptID` as the `EnumarationAccount.PayReciptType` values, Naghd and Bank. So a document saved here with a different ID for "card" is misread elsewhere. I'll build the list myself: Naghd first, then Bank, then whatever the DB returns with an ID above Bank, so nothing is duplicated. If the DB call throws, the error is still logged, but the form keeps cash and card instead of getting an empty list.

The posting logic is the bigger problem. `bank` is resolved only from `slipDraft`. The counter-account for every non-cheque row is then `bank > 0 ? bank : till`, and `BankId` is stamped from the slip on every row. So a slip-based document sends cash rows to the bank. A card row typed without a slip falls through to the till, or to `Main_cod.Sandogh` when no till exists. The account should be chosen by the row's kind, not by whether a slip exists. I'll read the row's `clmPayReceiptID` once and treat a non-cheque row whose kind is Bank as a card row. Card rows go to the slip's bank if there is a slip, otherwise to the first entry from `clsInvoicePayment.CardReaders()`. Cash rows keep the till/Sandogh fallback, and cheque rows keep their cheque accounts. `BankId` is set only on card rows.

I could have fallen back to the till when no card bank resolves, but that quietly books a card receipt as cash, which is what we are fixing. Instead I throw an `InvalidOperationException` that tells the user to define a card-reader account first. I need to check that the surrounding save wraps this the way it handles other failures, so the header already submitted with `dc.SubmitChanges()` doesn't stay behind as an orphan. That still needs a look. The bank lookup now runs even when there is no slip. If `CardReaders()` is empty, `cardBank` is 0, the lookup returns 0, and the check only fires when a row is actually a card row. A document with only cash rows still saves fine.

The slip entry point picked `types[0]` for the new row. With the new ordering that would be Naghd, which is wrong for a bank slip, so I set the kind to Bank explicitly. The default date for new documents and the fallback `AccountDate` should use `clsPublic.DefaultInputDate` instead of `DateTime.Today`, so this form behaves like the other input forms.

For printing, each detail carries its amount on one side only: Debit for payments, Creditor for receipts. I'll keep only lines where that side is nonzero for the document type. That probably drops extra lines, such as those tied to the cheque handling, that would otherwise print as zero-amount rows. The print code still looks up the kind name through `SafeTypes`, so cash and card now always get a name.

Tests should pin down several things. The type list always starts with Naghd and Bank and contains no duplicate of either. A receipt with one cash row and one card row, saved with no slip, posts cash to the first till and card to the first card reader's customer account, and `BankId` is set only on the card row. With a slip, the card row uses the slip's bank and a cash row still goes to the till. A card row with no card reader defined fails with the message and no details are saved. A new document defaults to `DefaultInputDate`. The printout omits lines whose amount on the document's own side is zero.